The data-access factories in Draritix.Producer.Data no longer build against the current filter and base-factory API. Their primary-key and natural-key Delete, Update and FetchSingle methods use the old name of the equality operator. They also pass a read-only member that the base class probably no longer provides. Every factory of this shape needs to compile again. Deletes and updates by id or code should still touch only the matching rows and return the affected row count. Fetches should still return a new entity with IsNew set on a miss, never null.

Each keyed method builds a fresh FilterObject and adds an equality Filter on each key column. That column is id or code here; in sibling factories it is viw_id, or apn_code together with viw_code. The method then calls base.Delete, base.Update or base.FetchSingle. Delete and Update also pass BehaveAsIfReadOnly through. The build breaks on two names. The equality member of CompareOperator is now Equals rather than Equal. BehaveAsIfReadOnly is probably no longer available to these subclasses. Whether it was removed or made inaccessible is something I still need to confirm in the base class.

For the operator, I replace Equal with Equals everywhere, which keeps the same equality semantics. For the flag, one option is to reintroduce a local property so the pass-through survives. That would re-create state the base apparently dropped, and it would differ from factory to factory. Instead I pass false explicitly to base.Delete and base.Update. These factories then never ask the base to treat the call as read-only, and every factory gets the same uniform change.

There are risks to check. If any caller or subclass set BehaveAsIfReadOnly to true to suppress writes, such as on a factory over a view, that call will now write. I need to search for assignments before relying on false. The existing comments still say the read-only flag passes through, and after this change they describe code that no longer exists. The nullable key arguments are passed unchanged, so what an equality filter does with a null id stays with the Filter class, exactly as before. The composite apn_code plus viw_code filters must keep both conditions, or deletes and updates would widen to all rows sharing one code.

The same edit has to go into every generated factory with this pattern, not only this one. Any template that produces these classes probably needs it too. A test should pin down several behaviours. Delete and Update by id and by code affect only the matching row and return its count, with 0 returned on no match. FetchSingle returns an entity with IsNew set on a miss. The composite-key variants match on both codes.